The main window's work-area factory in the Gutachter namespace does not build. Several work areas are created through namespace-qualified names that do not match where those classes are declared: the appointment planner, both court-billing JVEG 2013 entries, the info sheet, the report overview, the annual report, the master-data editor, and the activity, expenses and fee parameter screens. The references need to resolve so the project compiles again and each menu key opens its intended work area. Selection logic and the feature conditions on each key must stay exactly as they are.

The factory maps an integer `result` to a work-area control. For most keys it also requires a character in `GlobalData.ProgrammFunktionen` to be "1", and the administration keys from 42 upward are unconditional. Right now several branches write the type with a namespace prefix: `Termin.TerminPlaner`, `LiquidationGericht.LiquidationGerichtJVEG2013` for both 21 and 22, `InfoBlatt.GutachtenInfoBlatt`, `GutachtenUebersicht.GutachtenUebersichtCtrl`, `Jahresbericht.Jahresbericht`, `Verwaltungen.StammdatenAendern`, and `ParameterVerwaltung.TaetigkeitenParameter`, `AuslagenParameter` and `GebuehrenParameter`. These prefixes probably do not match the declarations. The classes most likely sit directly in `Gutachter`, the namespace this code already lives in, so the qualified names fail to resolve and the main window does not compile.

The fix for those branches is to drop the prefix so the simple name resolves through the enclosing `Gutachter` namespace. `GerichtsdatenAnlegen` already works this way, and it is declared in `Gutachter`. I could instead add using directives, or move the classes into the namespaces the prefixes suggest. Both would spread the change into files that have nothing to do with this problem. Moving the classes would also rename types that other code may already reference by their current names. Keeping one naming style across the factory is simpler. `Jahresbericht.Jahresbericht` needs a second look: if `Jahresbericht` is a class in `Gutachter`, the prefix reads as a member access on that class rather than as a namespace, which would explain why it breaks.

I leave the prefixes that are correct as they are. `RechnungsGruppenParameter`, `MitarbeiterParameter` and `KategorieBearbeiten` really are declared in the `ParameterVerwaltung` namespace. These are the simple placeholder work areas added so this window builds, so `ParameterVerwaltung.` is right for them. The same goes for `Verwaltungen.MandantenAdressDatenVerwaltung`, `VorlagenVerwaltung.AlleWordVorlagen`, `ZeitenErfassen.ZeiterfassungContainer`, `RechnungNachPositionen.RechnungNachPositionenCtrl` and `RechnungBezahlt.RechnungBezahlt`. I still need to check each one, because a wrong one would fail the same way.

There is one risk in removing a prefix. A bare name can become ambiguous if a `using` at the top of the file brings in another type with the same name, for example from `ParameterVerwaltung` or `Verwaltungen`. If that happens, the compiler either reports the clash or, worse, quietly picks a type from the enclosing namespace over the imported one. I need to confirm that each bare name lands on the intended class. Keys 21 and 22 both build `LiquidationGerichtJVEG2013`, each cached under its own key, so both branches must change the same way. Otherwise one key would fail to build while the other works.

Nothing else in the factory changes. The `result` comparisons, the `Substring` positions and the "1" comparisons stay exactly as they are, and so does the order of the branches. The only change is how each type is named. Elsewhere, any other place that uses the same wrong prefixes for these classes, such as menus or other forms, would fail in the same way and needs a search.

The main check is that the project compiles. After that, a test should open each affected key and confirm the control it gets has the expected full type name: 3, 21, 22, 31, 32, 33, 51, 55, 56 and 58. The keys whose qualified names stay as they are (4, 25, 26, 42, 52, 54, 57, 59) should be checked the same way. That way a future namespace move shows up as a wrong type instead of going unnoticed.